Editing member activity details goes wrong after the first edit. Once a normal edit, a loss edit or a "transfer from" edit has run in a data access instance, any later edit of a different kind runs the stored procedure from that first edit. That sends the wrong parameters or updates the wrong fields. Each kind of edit must always run its own procedure, no matter what ran before it on the same instance.

Three builders share one cached field, editMemActDCmd: GetEditMemberActDetailCmd, GetEditMemberActDetailLossCmd and GetEditTransferFromCmd. Each builds the command only when the field is null. Each sets a different CommandText: sp_upd_MemberActDetail, sp_upd_MemberActDetail_Loss or sp_upd_MemberActDetail_TransferFrom. So whichever builder runs first fills the field, and the other two hand back that same command, with the wrong procedure and its parameter set. The loss procedure only touches representative and address fields. The transfer-from one takes LinkId first. A mix-up therefore fails on parameters or quietly updates the wrong columns.

The smallest fix is to rebuild in each builder when the cached CommandText is not the procedure that builder needs. Caching still works for repeated calls of the same kind, and the callers and the field stay as they are. Giving each builder its own field would also work, but that means new members and more churn. Rebuilding creates a new connection through GetConnection each time the kind switches. That probably matters little, but how the old command is disposed may still need a look. A test should run one kind of edit, then another, then the first again on one instance, and check that each runs its own procedure with the right parameters.